Buying a journey category unlocks it, but the purchase never counts toward the box-explorer award, so players who buy boxes never earn it. The calendar guide's "already seen" flag should also be recorded by the guide itself, not by the level-list close handler.

When a category is bought, JourneyMenuScript sets the category's "Bought" pref and marks levelStatus[numBtn] true. Nothing tells MainMenuScript that the set of owned categories has changed, so the box-explorer award is never checked on purchase. Right after the unlock I call MainMenuScript.boxExplorerAwardFunction, found through the "MainMenuScript" object the same way other scripts reach it. Calling it after levelStatus is updated matters, because the award logic probably counts bought categories. A test should buy the last missing category and check that the award or certificate is granted once.

OnCloseLevels currently writes calendarInsDone = 1 itself before calling showCalGuide. That splits ownership of the flag. I want showCalGuide to write calendarInsDone when it actually shows the guide, so any caller of it marks the guide as seen. I still need to confirm that it does this. The close handler keeps only the gate: GameInstructions == 1 and calendarInsDone == 0. A test should close the level list twice after the instructions and check the guide appears only once.